When an active offer's end time is already in the past, the next payment refresh gets scheduled for a moment that has also passed. The offer is then fetched again at once, and the same thing can repeat. The refresh for such an offer should wait the normal refresh interval.

The scheduling code starts from App.ServerNow plus AUTO_REFRESH_MINUTES. If Payment.instance.HasActiveOffer() holds and offer.dtEnd falls before that point, it pulls the refresh in to dtEnd plus 3 seconds, so an expiring offer is replaced quickly. The condition only checks that dtEnd is before the far point. It never checks that dtEnd is still ahead of the current server time. So an offer that is still reported active but whose dtEnd has already passed, for example because the server sends a stale end date, gets a refresh time in the past. That probably means an immediate refetch, and if the server keeps returning the same offer, the refetches keep coming. I'll add a lower bound, dtEnd > App.ServerNow. A past end then falls through to the normal interval. An offer ending exactly now also keeps the normal interval, which is acceptable. I prefer this to clamping the computed time, because a past end date gives no useful moment to aim for.

The test sets the server's dtEnd to a date long past and calls Payment.Refresh(). It should see two Payment change events and then no third within the next second. It must restore the original dtEnd afterwards.